Tests that answer the Add Files dialog under Mono are unreliable once the chosen folder holds real pictures: typing a name and pressing Open or Save can stall, because the dialog is still busy making thumbnails. We also have no way to check what that dialog actually offers. A test should be able to open a folder in the open-file dialog, read back the names its filter lists, and cancel cleanly. That would let us confirm that pictures with upper-case extensions such as IMG2.JPG show up and that non-pictures such as notes.txt do not.

Today the file-dialog branch of the picking answer writes the names straight into the private fileNameComboBox and clicks the private openSaveButton in one step. The comment I want to leave describes the trouble. Mono's file view keeps a thumbCreator whose thread holds lockobject while it waits on the window. Opening a folder or closing the dialog needs that same lock, so clicking the button at the wrong moment can hang. The photos in the tests are getting real dimensions (64 by 48), so thumbnails will actually be made and the race will show up.

My fix is to reach into mwfFileView, find thumbCreator, and set its stopped field. Then I wait until Monitor.TryEnter on lockobject succeeds, exiting the lock at once, and only then do the typing and clicking. I will not block with Monitor.Enter. The thumbnail thread is waiting on the window, so blocking the UI thread would deadlock. The existing WaitThen helper is better: it takes a condition and an action and probably polls while the message loop keeps running. If thumbCreator is Nothing, no thread is making thumbnails, so the action runs at once. I will put the type-and-click step into its own routine with an optional follow-up action, so the picking answer and the new listing answer can share it.

For listing, the answer gets the FileDialog from the form's owner field. It opens the folder by typing its path and clicking, then waits until the view has items and copies their texts into the caller's list. Opening the folder can start a new thumbnail run, so before setting DialogResult to Cancel I stop the creator and wait for the lock again. One edge case: a folder whose filter lists nothing would leave that wait unfinished. That is acceptable for a test helper aimed at folders known to hold pictures, but worth remembering. Reading i.Text from the list items keeps the case of each name, which the assertions rely on.

The conversion test should pin down several things. Listing the camera folder, which also holds notes.txt, should yield exactly img1.jpg, img10.jpg and IMG2.JPG. Picking those three should then import them in natural order with their original case. Picking img1.jpg again should add img1_1. Every entry should be checked. Queuing the listing answer ahead of the picking answer, with two presses of btnAddFiles, exercises both the cancel path and the open path with thumbnails in play.